The business-layer code still refers to the shared utilities by their old namespace, MIDANIX.Utils. The utility types (Transaction, TransactionState, RequestDT and the static Utils helpers) are now meant to be reached through PPE.Utils. Every BL class that names the old namespace, whether in a using directive or fully qualified, must point at the new one so the layer builds against it. The invoice-approval logic in BL.Produccion is part of this. Callers must get the same Transaction results, states and messages as before. Only the namespace they come from changes.

This class in BL.Produccion handles invoice approvals. It does not import the utilities namespace. It writes every reference out in full: MIDANIX.Utils.Transaction as the return type and local of Crear, Listar, Responder, ListarUsuariosSiguientesPendientesPorAprobar, Consultar, ListarJerarquia and ConsultarStatus, MIDANIX.Utils.TransactionState.Ok in each success path, and MIDANIX.Utils.RequestDT as the paging parameter of Listar and ListarJerarquia. Because of that, a sweep that only rewrites using directives would miss this file entirely. Every qualified name here has to be handled as well.

The need is simple. The utility types now belong under PPE.Utils, and the BL project is being moved over in one step. Every place that says MIDANIX.Utils has to say PPE.Utils. Any file I leave behind will either fail to resolve those types or end up tied to the old ones, depending on what the build references. In either case, callers expecting PPE.Utils.Transaction would get a mismatched type back.

For this file I keep the fully qualified style and only swap the prefix, rather than adding a using directive and shortening the names. One other file uses an alias, Utils = PPE.Utils, which would also work. However, changing the qualification style here would mix a namespace move with a readability rewrite. It could also change how short names like Transaction resolve next to whatever else the file imports. Replacing the prefix in place means every method signature stays the same apart from the namespace, and the change is easy to review.

Nothing about behavior should move. Crear and Responder still set Result to the approval Id and State to Ok on success, and the inner catch blocks are untouched. Listar and ListarJerarquia still replace transaccion with a fresh Transaction carrying Result, RecordsTotal and State. That means Message remains unset on success, as the existing comment says. ConsultarStatus still returns the status Id or null in Result. I need to confirm that PPE.Utils.Transaction exposes the same members (Result, Message, State, RecordsTotal) and that TransactionState still has Ok. Otherwise these assignments stop compiling.

Much else moves with this. Across BL.Gestion, BL.Produccion, BL.Trafico and BL.HorasHombre, the using MIDANIX.Utils directives become using PPE.Utils. So do the using static MIDANIX.Utils.Utils import and the Utils alias. One file also imported MIDANIX.Messages, and that import is being replaced by PPE.Utils as well. I should check that whatever it used from there really exists in PPE.Utils. Whatever calls these BL methods (controllers, probably) also has to build RequestDT and read Transaction from PPE.Utils. That still needs a look, since a leftover MIDANIX reference there would break the generic Listar<T> and ListarJerarquia<T> call sites. A project-wide search for "MIDANIX" should come back empty once I'm done.

A test should establish the following. The BL assembly compiles with no reference to the MIDANIX namespace. Each public method here has PPE.Utils.Transaction as its return type. On a successful call, State is TransactionState.Ok and Result keeps its current meaning. That means the new approval Id from Crear, the list plus RecordsTotal from Listar with Message left null, and the status Id or null from ConsultarStatus. A configuration error in Crear should still return early with a Message and nothing written.